The headless host can only drive the single-player cup. It picks country, team and captain through the menus and plays the cup's matches until the cup is won or lost. The multiplayer side has no way to be exercised: the age gate, matchmaking against another player through the game server, and one real-time online match. We want an "online" mode that walks the same menus into multiplayer, plays one paired match, and ends cleanly. That lets two host clients be run against a local server and tested end to end.

Today the menu runner reacts to each screen it meets. On the main menu it clicks "SinglePlayer" unless the cup is over. On the victory screen it clicks "SinglePlayer/Next". On a defeat or cup-victory screen it prints whether the cup was lost or won, marks the cup over and clicks "MainMenu". PlayToEnd calls Frame as fast as it can, because the single-player match runs on simulated time alone. Online play breaks that assumption. The network and the server's match clock run in wall time, so racing through frames would outpace the opponent and the server.

I'll add a public Online flag, set by the program's new mode, and branch on it instead of writing a second runner. The menus are mostly shared, so forking the screen dispatch would duplicate it. PlayToEnd starts a Stopwatch, works out how far the frame count is ahead of elapsed time from Program.FrameTime, and sleeps by that amount only when Online. The offline path stays unthrottled.

For screens: the main menu clicks "Multiplayer" when online. The age screen clicks "Increase" until its AgeLabel reads "18", then "Confirm". A victory screen in online mode ends the run and clicks "Multiplayer/MainMenu". A PopUpScreenController (probably disconnects or matchmaking errors) prints its message, ends the run and confirms. The popup must also end things offline, since otherwise the runner would loop. Defeat still ends the run online, but the cup message is only printed offline, because there is no cup. The program wires the director address and the Online flag. Tests should start a local server, launch two clients, and check they pair and both finish. The packing of player states and trajectory sections should get its own round-trip test.